When HTML is dropped or pasted into a clip, the HTML is lost: the clip stores an empty HTML value instead of the markup that came with the data. Also, a clipbook saved with the .bmp image option turned off names a .bmp file that was never written, so the image cannot be found when the clip is reopened. Both should keep the clip's content intact.

Right now, when a clip is built from incoming data and the format is DataFormats.Html, the code calls _clData.SetData(DataFormats.Html, null) and then records the size from _clData.Html. That means the dropped HTML never reaches the clip. I'll pass the string from data.GetData(DataFormats.Html) through SetRawHtml, then store what GetRawHtml returns. That way the clip data's own parsing (SourceURL, ParsedHtml) runs on it. That parsing probably needs a look so that it copes with input that has no SourceURL header or has an upper-case <HTML> tag. A test should drop both kinds and expect the markup starting at the first '<' back from getClipData.

On save, the clip file always writes the .bmp name, and openClip looks for that file next to the clip. But the bitmap was only written when ImageClipFileFormatSave[0] was set. Writing the name conditionally would change the file layout, so instead I'll always write index 0 while still writing every option flag. The readers keep skipping a fixed set of flags. A test should turn off the .bmp option, save, and reopen the clipbook.